The audit log writers in the AuditLogManager business layer do not agree on where their enums come from. This class pulls status and user-type values from the Constant helper, while sibling classes and the management operations use other enum homes such as Talrato.Fms.Data.Enums, so the same concept goes by different names like Failure, AdminUser and HttpRequest. We want every audit entry written from one shared set of enums in Talrato.Fms.Data.Utils.Enums. Logging must keep working for user-initiated, system-initiated and SCC-initiated actions, and the status and user-type integers stored in existing rows must keep their meaning.

Right now every log method in this class builds an AuditLog row by hand. It sets Status with a ternary on result.Success that picks between AuditLogStatus.Success and AuditLogStatus.Failure. It sets UserTypeId to AuditLogUserType.AdminUser when a logged-in user is present, or to AuditLogUserType.HttpRequest for the calls that have no user, such as the credential path. All of these names come through a static import of Talrato.Fms.Data.Utils.Constant. The neighbouring SCC log class and the management operations get theirs from Talrato.Fms.Data.Enums, from a namespace-style Talrato.Fms.Data.Utils.Enums, or from AuditStatus and UserType. The result is several overlapping vocabularies for one stored column.

I am consolidating on the static Enums class in Talrato.Fms.Data.Utils. Its audit members are AuditLogStatus with Success and Error, and AuditUserType with User, System and Scc. In this file that means switching the using static line from Constant to Enums. Every Failure becomes Error, every AdminUser becomes User, and every HttpRequest becomes System. The one unconditional failure write in the validation branch, which sets AuditLogStatus.Failure directly, also moves to Error. The decision logic stays the same: the Success check, the null-conditional MercurySignId and Id reads, and the OldValue and NewValue snapshot rules.

I could keep Constant and add aliases, or leave each class on its own import. That keeps the split this work is meant to remove, and the other classes are already moving to the same static Enums import. A per-file alias would also hide the renames instead of settling them. So I switch the import and rename each use outright.

The main risk is the comment above the first Status assignment. Status and UserTypeId are stored as the integer values of their enums, so what matters is the number, not the name. Before I rely on the new names, I still need to confirm that AuditLogStatus.Error has the same value Failure had. I also need to confirm that AuditUserType.User matches AdminUser, System matches HttpRequest, and Scc matches the old Scc. If any of them differ, old rows would be read wrongly unless the data is migrated. I also need to check that the type names imported from Enums don't clash with anything still imported through the other using lines here.

Other code has to move with this. The SCC audit class switches its import to the static Enums and uses AuditUserType.Scc and AuditLogStatus.Error. The device audit writer moves from AuditStatus and UserType.Operator to Enums.AuditLogStatus and AuditUserType.System. The management operations change to the static import too, which brings renamed members elsewhere such as HardwareVersion, AsyncTaskStatus and new UpdateType names. Any reader that turns these integers back into labels, such as an audit log query or a UI filter, probably needs a look for the old names. Once everything compiles, the Constant audit enums may have no users left.

A test should call a user-driven logger with a failing result. It should assert that the saved row's Status equals (int)AuditLogStatus.Error and that UserTypeId equals (int)AuditUserType.User, and compare both against the integers older rows hold. A second case should cover a userless path, such as the credential update, to check that it writes System. A third should cover the validation failure branch, which must write Error whatever result.Success is.